The 8% IVA total on the printed invoice comes out wrong. Transferred-tax lines whose rate is written with trailing zeros after 0.08, such as "0.080000" (the usual six-decimal form), are left out of the 8% sum. Meanwhile, spellings of 0.8 with trailing zeros, such as "0.800000", are counted as 8% even though they mean 80%. Every trailing-zero spelling of 0.08 should count toward the 8% total, and the trailing-zero spellings of 0.8 should not. The total should also agree across the CFDI 3.3 and 4.0 layouts.

Right now each loop over `ConceptoImpuestoTrasladadoModel` items decides whether a line is 8% by comparing `TasaCouta` as an exact string against a fixed list. Only a matching line whose trimmed, lowercased `Impuesto` is "002" gets summed. The list has "0.08" but not "0.080" through "0.080000", so a rate written the common six-decimal way never matches. The comment above the check even names "0.0800" as something that adds nothing. The list does contain "0.80" through "0.800000", which are trailing-zero forms of 0.8 rather than 0.08. So the extra spellings point at the wrong value: they pull in lines that should not be there and miss the ones that should.

I'm replacing those five 0.8 spellings with the 0.08 spellings "0.080", "0.0800", "0.08000" and "0.080000", plus "0.08" again. The repeated "0.08" is redundant but harmless. Parsing the rate as a decimal and comparing numerically would be sturdier. However, it would also change the result for several other spellings in the list, and that is a wider shift than this fix needs. I'm staying within the exact-match approach the code already uses. The other entries in the list, such as ".8" and the very small values, still need a separate look.

This same condition appears twice in this file, and the 3.3 layout has another copy. All three must change together or the layouts will disagree. The comment needs to drop "0.0800" as its example of an ignored spelling. A test should check three things. A "002" line at "0.080000" is now summed. A "002" line at "0.800000" is no longer summed. A line at "0.080000" with a different `Impuesto` still adds nothing.